The test checking that the marker canvas shows the editor's selection builds the list of marker positions in two places with the same query. One side is a materialized list and the other a lazy query. Both sides should be read the same way so the test stays clear.

Inside the local function MarksTheSelection, I read the marker positions from the MarkerCanvas children as (Canvas.GetLeft, Canvas.GetTop) pairs. I do that once into a list before calling editor.SelectShapes(editor.Selected.ToArray()). I do it again inline as the expected value of Assert.Equal. That second read is a deferred Select over the live Children collection, so it is only evaluated whenever the assertion enumerates it. Comparing a lazy query against a list works, but the projection is written twice and could drift. The two sides are also not the same kind of value.

I will add one small local function next to marks that returns the projection as a List<(double, double)>. I will use it for both the snapshot and the fresh read. That needs the System.Collections.Generic using. Both reads then take a concrete snapshot at a clear moment. The argument order of the assertion stays as it is. The test's meaning does not change: the markers shown after a redo must equal those a fresh selection of the same shapes produces.